The test harness for the Visualize add-in only drives the happy path. Whenever Confirm makes the dialog show a message box, such as "can't connect" or "var not found", the click blocks and the test hangs until someone closes the box. Tests also cannot run the add-in's command a second time, cannot press buttons other than Confirm, and a box left open by a failing test holds up the server loop for later tests. The harness should close whatever box appears, report its caption, rerun the command and press any dialog button.

Right now the Tool constructor starts the listener, calls Host.Start on the session path once, and keeps VisualizeForm.VFormInstance. Confirm types the name and calls PerformClick on btn_confirm and returns nothing. CloseMessageBox exists, but it only looks for a form with one known caption, spins for up to 5000 ms, and returns a bool. That is not enough for refusal cases. Probably the add-in shows its error with a modal MessageBox on the UI thread, so PerformClick does not return until the box is closed. The closer therefore has to be running before the click, not after it.

I will start the closer task in Confirm before clicking, and give it a stop condition: a flag that I set once the click returns. The closer shuts the first open form that is not a VisualizeForm and hands back its caption, so Confirm can return that caption, or null if nothing showed. Matching on the caption is the wrong approach. The captions the add-in uses are not ones a test should have to guess in advance, and some of them may be empty. Reporting whatever showed lets a test assert on the caption. Visualize can then assert that Confirm returned null, so a silent refusal turns into a clear failure and not a hang later in Accept.

CloseMessageBox takes a Func<bool> stop in place of a caption. When no stop is passed it falls back to a five-second limit measured by a Stopwatch. The loop polls Application.OpenForms with short sleeps, closes the box through Invoke the way a user would from outside the UI thread, and returns null if stopped. Once a stop is passed, the time limit no longer applies, so the caller's condition must eventually hold. In Confirm it holds as soon as the click returns. Dispose uses the same method with a stop that allows exactly one look. That closes any box a failing test left open, which would otherwise hold the server loop, without making every teardown wait five seconds.

I also need to rerun the add-in's command. I will keep the session path in a field and move the Host.Start call and the VFormInstance lookup into a Command method that returns the new form. The constructor will call it. A Click helper will press any named button, so a test can cancel. Because a dialog hidden by Confirm is reused, the form's init has to clear its controls before InitializeComponent. Otherwise a second command would stack a duplicate set of controls and Controls.Find would pick the wrong one.

Tests should pin down several things. Cancel hides the dialog, and Command then yields a different form, both after cancelling and after closing. With no listener, Confirm reports the connect-failure caption. After Listen, an unknown name reports the "ERROR" caption of the var-not-found box, and a real name then visualizes. Running Command again on the dialog Confirm hid still visualizes.